When I switch to a category whose folder has no images, such as Icons after Clock, the previous category's item still shows, and pressing Apply acts on it. Instead, an empty category should show no item and applying it should change nothing, leaving existing backups alone.

The loader fills the ItemData array from the folder's *.jpg files, starting at row 1 with ItemTotal reset to 1, but it never clears rows left over from the last category. When the new folder has no images, the stale rows stay, so the name box and picture can still show the old item. ItemApply then goes straight into RemoveOldBackupFiles and BackupItem, which probably wipes the category's saved backup before trying to install something that doesn't belong to it. I'll clear the whole ItemData array at the start of loading, and in ItemApply I'll return early when ItemMax is 0.

Clearing the array is better than only guarding the display code, because every reader of ItemData then sees a consistent state. The early return has to come before the backup calls so the backup stays intact. I should confirm that ItemMax really is 0 for an empty folder. A test should switch from Clock to an empty Icons folder and check three things: the name text is empty and the image is null, applying writes nothing to the Windows folder, and the existing backup file is still there.